In the mole-tapping mini game, once all nine holes are occupied the spawner can no longer settle. When its random pick lands on a taken hole, it retries straight away in the same frame. With every hole full, no retry can succeed, so the game stalls instead of waiting for a hole to free up. It should wait a frame between retries and spawn into a hole soon after one is freed.

The tests should also cover the crowded case: fill every hole, tap every figure, check the score and combo, then confirm a freed hole is refilled.

In `tutinoko_m`, `haichi` draws a hole number `ran` from 1 to 9. If the matching `p` flag is false, it marks the hole and calls `unidashi`. If the flag is true, it calls `StartCoroutine("haichi")` and only then yields. `StartCoroutine` runs the new coroutine's body up to its first yield right away. So a taken hole leads to another draw in the same frame, and that draw can start yet another. While at least one hole is free, a draw eventually succeeds. With all nine `p` flags set, every draw fails, and the chain never reaches a yield in that frame. The comment there instead says the full-board case keeps starting coroutines each frame.

The simplest fix is to swap the two statements in each "taken" branch: yield first, then start the retry. Each failed draw then costs one frame, and a full board becomes a quiet wait. A different approach would be to collect the free holes and draw only among them, or to stop when none are free. That would change the nine-branch structure and the random behaviour far more than needed. The stated intent is "try again", and deferring the retry by a frame keeps that intent while removing the same-frame chain.

Edge cases. On a full board a pending retry keeps redrawing every frame until something frees a hole. When a figure ends and clears its flag, the next draw is likely but not certain to hit that hole. Because the draw is random, the test needs a deterministic random source or the expectation that only one hole is free. Here only one is free, so any successful draw must land on it. I also need the deferred retry not to leave several overlapping waiters that fill the same hole twice. The final check, that exactly nine moles exist after the refill, covers that.

The existing mole test only checks one spawn and its cleanup. To reach the full board I let it run long enough for all nine holes to fill, assert nine tagged moles, and assert every `p` flag is set. Then I press each mole's hole position, read through a small `Hole` helper that maps a position number to its `posN_M` object. The same helper replaces the inline lookup in the placement test. For presses to register, the spawned figures probably need the `ochi_main` tag plus a `Rigidbody` and `BoxCollider`, so the fixture builds them through a `Figure` helper instead of bare `Off` objects.

The test should pin down four things. First, the total score: the expectation is written as five hits worth 5 and four worth 10, which probably depends on which figure kinds spawn. Second, the combo text reaching "9". Third, that ending one figure clears its hole. Fourth, that a couple of frames later the hole is taken again and the mole count is back to nine. The test is renamed to match.